In SetParameters, the year-on-year comparison loads two DataTables and names them tb1 and dt. These names say nothing about which table holds this year's cumulative totals and which holds last year's. Anyone reading the percentage calculation, or the summary comment that refers to these names, has to trace the queries back to tell the two apart, and it is easy to swap them. Rename the two locals so each name says which cumulative period it holds. Keep behaviour exactly the same, and update the doc comment and the inline comments so they use the new names.

SetParameters first builds a where-clause through JAreaRules, picking the Print 本年累计 variant when _mode is "本级数据" and the ALLUnderling 本年累计 variant otherwise. It fills a table from HJZP1TableAdapter本季度.Fill累计 and stores it in tb1. It then does the same with the 上年累计 conditions and stores that result in dt. If dt has rows, it loops over dt's columns. An empty prior-year value, or one equal to zero, becomes "0". Otherwise the code computes (this year − prior year) × 100 / prior year and formats it with Convert_toBz into the hb slots. The logic is fine. The problem is that tb1 and dt carry no meaning, and the doc comment and inline comments have to explain which one is which.

The fix is to rename the locals after the period each one holds: tb本年累计 and tb上年累计. These match the suffixes the project already uses for the condition builders, GetPrintHJZPConditonn本年累计 and GetHJZPALLUnderlingConditon上年累计, so the link between each query and its variable is obvious. I considered English names such as thisYearTotals. The mixed Chinese naming is already the house style here (HJZP1TableAdapter本季度, Fill累计), though, so following it reads more consistently. I am not reordering the two fills and not extracting a helper. That would widen a pure rename into a refactor.

Every reference has to move together. That covers the Rows.Count guard, the loop bound over Columns.Count, the empty and zero check, both Convert.ToDouble reads, and the this-year read that feeds wrfh_bn. The summary comment that names tb1 and dt needs updating, and so does the inline comment saying row 0 of tb1 is read whenever dt has a row. I will rewrap that comment, since the longer names push it past the line width. Both variables are locals, so nothing outside this method refers to them. A text search inside the method is enough to confirm nothing is missed.

The edge cases stay exactly as they are, and I want to keep them that way rather than quietly change them. The loop still runs over the prior-year table's column count into hb's twelve slots. It still indexes row 0 of the this-year table without checking that table's row count. The zero and empty checks still apply only to the prior-year value. Those assumptions are already documented in the comments, and a rename is not the place to alter them.

Since behaviour must not change, a test should pin down the outputs of SetParameters for fixed inputs. With a prior year of 200 and this year of 250, the result should be "25". With 400 and 300, it should be "-25". A zero or empty prior-year value should give "0", and an empty prior-year table should leave all twelve slots as "0". Running these before and after the rename, and getting identical parameter values for both _mode branches, shows the rename has not swapped the two tables.